The UI test methods are named with prefixes such as J2_, J3_, J6_, J19_ and J21_, and some carry two, like J4_J18_ or J7_J8_. These prefixes are opaque to anyone reading a test run or the code. Without knowing what they mean, nobody can tell what a failing test is about from its name alone. The test names should describe only the behaviour under test, so that test output and the code read plainly. This should hold across all the test classes, not just one.

Right now every [Fact] in this class starts with a J-number prefix followed by a descriptive German phrase, for example J2_Geraetecheck_zeigt_Geraete_Adressen_und_neu_geprueften_Status and J21_Info_zeigt_Programmname_und_Version. The descriptive part already says what is checked. The prefix only adds a numbering that readers have to decode, and the numbering overlaps: J19 shows up both here and among the config-editor tests. So I'll drop the prefix and keep the rest of each name unchanged. That way the names stay recognisable, and the method bodies stay as they are.

Adding a comment that maps the numbers would be the wrong approach. It would keep the opaque part alive. The same cleanup has to reach the other test classes so the suite stays consistent: KameraEditorTests, KonfigEditorTests and the workflow tests. There the summary and line comments that list J17, J18, J20 or "J11 bis J16, J19" also need rewording into plain descriptions.

One thing to watch is name collisions. Tests like J19_Falsches_Passwort… and J19_Admin_Passwort_aendern only differ after the prefix. The two J22 tests also end in different text, so stripping the prefixes leaves unique names. Any test filters or scripts that select tests by a J prefix should probably be checked. Nothing new needs testing; the suite should simply still discover and run the same number of tests.